The visual-tree helpers FindVisualParent, FindVisualParentWithDataContext and FindNearestChild can only be called as plain static helper calls, which makes code that walks the tree verbose and awkward to chain. Callers want to invoke them directly on an element, the same way as other extension-style helpers. Existing static call sites must keep compiling and behave the same.

Right now FindVisualParent and FindVisualParentWithDataContext take a nullable FrameworkElement as their first parameter, and FindNearestChild<T> takes a DependencyObject. Callers have to write out the helper class name and pass the element as an argument. The methods are already public static. Marking the first parameter with "this" turns them into extension methods, and nothing else about them changes. That only compiles if the enclosing class is a static, non-generic, top-level class, so I need to check that. I'd rather do this than add separate wrapper methods, because wrappers would duplicate the API surface. Existing calls in the form Helper.FindVisualParent(x, type) still compile unchanged.

Nullable receivers are fine on extension methods: the loops already handle a null element by returning null, so calling one on a null variable behaves the same as before. FindNearestChild's receiver is non-nullable, so the same guarantee doesn't obviously apply there. I also need to look for other extension methods named FindVisualParent or FindNearestChild that would now make calls ambiguous. Call sites in other files can then switch to the instance-style syntax. A test should call each helper in extension form on a small visual tree and confirm the results match the static form, including the null-receiver case.